The printing code in RENSATIX.Impression refers to accounting types by short names such as Comptabilite.Template or Client. Those names no longer reliably resolve to the RENSATIX.Comptabilite types. Every such reference should point unambiguously at those types, so that invoice, credit note and conditions-of-sale printing builds and behaves as it does now.

Inside namespace RENSATIX.Impression, a short name like Comptabilite or Client is looked up from the innermost scope outward. It binds to RENSATIX.Comptabilite only if nothing closer has that name. Something else named Comptabilite or Client probably now sits closer, either in the Impression namespace or through a using directive. That makes these references ambiguous or bind to the wrong thing. In this file, that affects the Template fetched through GetTemplate and the XtraConditionsDeVente report used for the conditions of sale. I want the behaviour to stay identical: same template bytes loaded into a MemoryStream, same report constructed with false.

I'll write RENSATIX.Comptabilite in full. A using alias named Comptabilite looks simpler, but it can lose to an inner-namespace member with the same name, so full qualification is more robust. The same fix is needed wherever Comptabilite.* or a bare Client appears across the Impression files. That includes constructor parameters, fields, the Client.InscriptionClient.Type.credit check, Client.TypeClient and Client.Telephone. Other files still need a look. The real test is a clean build, plus printing one invoice with a conditions-of-sale template and one credit note to confirm the output is unchanged.